Comparing GLCodeScenarioViewModel instances crashes with a NullReferenceException when the other instance is null or when either side has no GLScenario set. Comparisons should never throw: a view model should be equal to itself, and unset or null cases should simply compare as unequal.

Right now Equals(GLCodeScenarioViewModel other) goes straight to this.GLScenario.GLScenarioID == other.GLScenario.GLScenarioID. That dereferences other, this.GLScenario and other.GLScenario with no checks, so any null among them throws. The documentation even says GLScenario must be set on both sides, which is a precondition callers probably can't always meet. Collection lookups, selection binding or Contains calls can easily hand in null or a half-built view model.

I'll check ReferenceEquals first, so an instance is always equal to itself even when its GLScenario is unset. After that, null other or a missing GLScenario on either side returns false, and only then do I compare IDs. I'm choosing not to treat two unset scenarios as equal, because distinct placeholders shouldn't collapse into one. The doc comment needs updating to match. I should also check whether GetHashCode and any object.Equals override read GLScenario the same way, because they probably need the same null handling. Tests should cover null other, null GLScenario on either side, self-equality with no scenario, and equal or unequal IDs.